When Telegram connects, this screen unsubscribes from connection changes and starts generating the bot. If bot creation then fails, the screen only shows the error text and never reacts to Telegram connection events again. The user cannot get a retry through reconnecting and is stuck on the error. After a failed creation, the screen should respond to the next connection event and try again. Once the screen is disposed, it must not do so.

Today `OnTelegramConnectionChanged` unsubscribes from `TelegramClientManager.OnConnectionChanged` on the first connect event. The point is to create the bot at most once. Then it runs the creation inside `Task.Run`. On failure it puts `result.ErrorMessage` into `ConnectionStatus`, which shows yellow, and hides the progress animation. Nothing ever subscribes the handler again. So after a failure the screen is deaf to later connects and disconnects. My fix is to re-subscribe in the failure branch. The handler still detaches itself while a creation is running, so at most one creation runs at a time. On success the handler stays detached, as it does now. I am not moving the unsubscribe to after success, because that would let a second connect event start a parallel creation.

The catch is lifetime. `Dispose` removes the handler, but a creation may still be in flight when it does. If that creation fails afterwards, the failure branch would re-subscribe a disposed view model and leak it. So I set a private `_disposed` flag in `Dispose` and re-subscribe only when the flag is unset. This check runs on the `Task.Run` thread, and a `Dispose` that races exactly between the check and the subscribe could still slip through. That window is small, and I accept it rather than add locking. The comments about "nothing further arrives" need updating to match. A test should cover three cases. A failed creation followed by another connect event triggers a second attempt. A success leaves the handler detached. A failure after `Dispose` does not re-attach the handler.